Every form in the application has its own copy of the same toolbar hover handlers. Each one copies the shared hoverToolTip field into a throwaway local variable before calling SetToolTip. The names differ from form to form, tp in one and toolTip1 in others. This adds noise to dozens of small handlers. It makes readers wonder whether a new ToolTip is being created, and it makes the forms look less alike than they are. I want every hover handler to simply use the form's shared tooltip directly. The tooltip text and behaviour shown to users must stay exactly as they are now.

Each MouseHover handler in this form declares a local ToolTip, tp, and assigns it hoverToolTip. That copies only the reference, since ToolTip is a class, so no new tooltip object exists. The handler then calls SetToolTip on that same shared instance. The handlers covered are btnContacts_MouseHover (which targets btnCustomer), btnItem, btnPayment, btnReceipt, btnAccount, btnReport, btnExit, btnSale and btnPurchase. Each one attaches a fixed string such as "Customer(Ctrl + C)" or "Sale Bill (Ctrl + B)". The local adds nothing: it is never reassigned and never used afterwards. It just hides the fact that every call goes to one form-level component.

The fix is to call hoverToolTip.SetToolTip directly and delete the local. I considered something bigger. All these texts are constant, so they could be set once at form load, or one shared handler could look up the text from the sender. That would remove the duplicated handlers, but it changes when tooltips are registered and how events are wired in the designer, and it goes beyond a cleanup. For now I keep each handler, its signature and its exact string. Then the designer wiring and the visible text stay untouched, and the edit is mechanical and easy to review.

The same pattern appears in the other forms, under the name toolTip1 and with this.btnX references. I apply the same edit there, including handlers unique to a form such as btnAddAccountSearch_MouseHover, so that all forms read the same way. This form passes the buttons without this., and I leave that as it is. In this form the #region markers around btnSale_MouseHover and btnPurchase_MouseHover stay in place. The mnuChangeUser_MouseHover handler falls outside this edit, and I should check whether it uses the same local-copy pattern.

The risk is low. Behaviour only changes if a string is mistyped or a handler is pointed at the wrong button, so I compare each string and target control before and after. Hover-tooltip tests are awkward in WinForms. A useful test would raise each MouseHover handler and then assert that hoverToolTip.GetToolTip returns the expected text for the matching button, for example "Exit (Ctrl + X)" for btnExit. That confirms the texts and targets stayed the same.